The split XML tables now sit in the temp folder as <MA>_XMLn.xml rather than XMLn.xml. Rebuilding GIAMDINHHS for sending still looks for files named XML*.xml. It then either misses the tables or mixes in other records' tables. It should take only the current record's tables and write each one under its plain XMLn name.

Right now the rebuild loop calls Directory.GetFiles(thuMucXML, "XML*.xml") and takes each file name without its extension as the table label. The split step now prefixes each table with the record code, which other code gets from DocMaHoSo(). So the old pattern no longer matches these files, and one folder can hold tables from several records. The fix is to search for DocMaHoSo() + "_XML*.xml" so only this record's tables are picked up.

The label still has to be "XMLn" for the gateway. I strip the prefix by taking the substring that starts one character past the position of the last "_XML", which leaves "XML…". I use LastIndexOf because the code itself may contain an underscore or "XML". The grid viewer removes the prefix with Replace, but that could also hit text inside the code.

A test should drop tables for two records into the folder. It should check that only the current record's tables end up in the payload, each named XML1, XML2 and so on, with no code prefix.